Logging level and shared types in the services layer are reached through scattered namespaces and fully qualified names such as FileLoggerLibrary.ADebugLevel and BelneTo.DEM.Consts. The wanted outcome is for the services code to use these types unqualified from its own namespace, so it builds cleanly and reads consistently.

Today this service imports BelneTo.DEM.Consts and, in the inner and outer catch blocks of the sync loop, logs through debug.Log with FileLoggerLibrary.ADebugLevel.Diagnostic. The services are being gathered under BelneTo.DEM.Core.Services, with ADebugLevel probably reachable from there. That makes the FileLoggerLibrary qualifier stale and the Consts import unneeded. The push-notification subscriber needs the same cleanup: its extra usings go, and IDeviceData, IApiClient and ADebugLevel lose their long qualifiers.

I could keep the old names with a using alias, but that keeps a second path to the same type. Relying on the shared namespace is cleaner. Before I drop the Consts import, I need to confirm nothing else in this file still uses a member from it. The log messages, the Diagnostic level and the final Task.WhenAll stay as they are. So the check is mainly that the project builds and that an exception thrown in either catch still reaches the debug service at Diagnostic level.